The pixel-access helper in Torbetra.Drawing breaks on 24-bit images. Addressing pixels assumes four bytes each and ignores row padding, so reads and writes hit the wrong memory. Writing alpha also corrupts the next pixel. Ripple and wave effects on 24bpp bitmaps should render correctly, with pixels read back as fully opaque.

Right now PixelAt computes the address as Pixels + y*pixelIncrement + x*sizeof(PixelData). PixelData has red, green, blue and alpha fields. When nBits is 3, that x stride is wrong, and every write of PixelPointer->alpha touches the first byte of the following pixel. After LockBits, pixelIncrement is never set to SubjectBitmapData.Stride, so rows also ignore the padding GDI+ adds. The fix is to take the stride from the locked bitmap data and use a 3-byte column step when nBits is 3. For that format I skip the alpha write and return 255 as alpha on read. I keep PixelData as it is rather than adding a separate 24-bit struct, because for this format red, green and blue are the only fields read or written.

One edge case still needs a look: reading through PixelData at the last pixel of a buffer without row padding, because the struct is larger than three bytes. The control classes get null guards and map sizing alongside this. A test should set and get pixels on a 24bpp bitmap whose width gives a padded stride. It should check that neighbours are untouched and that returned alpha is 255.